Entering a location today gives us no single way to load every asset bundle it needs and wait until they are ready. The location after it in the configured locations order is not fetched ahead of time either, so moving on stalls. Callers need to load a location's bundles, optionally warm the next location in the background, and look up model reference entries by instance UID.

The file already has AllBundlesForLocation, LoadBundleAsync and a background loader, LoadBundlesInBackgroundLater, but nothing ties them together per location. I'll add a coroutine that takes a location's OriginalName, builds the load operations for all of its bundles and yields each one through Scheduler.instance so the caller waits for the set. Only when loadNext is true and HasErrors is false does it read the LocationLoadingOrder from the model under Constants.Bundles.LocationsOrder. It then maps orderedLocationUIDs to LocationInfo entries, finds the current one by OriginalName and starts the background load for the entry after it. The background load is started, not yielded, so the caller does not wait for it.

I have to guard several edge cases: a missing order, UIDs that resolve to null, the current location not being in the order, and the current location being last. In each of these nothing more gets loaded. I'm also adding a small AssetFactory with a database property that maps ReferenceInfo by InstanceUID. It rebuilds the dictionary on every access, so callers should probably cache it. ToDictionary will throw if two entries share an InstanceUID. Another file now imports Constants, probably for the same keys.

Tests should pin down that every bundle of the location loads before the coroutine finishes. They should also check that the next location is picked up only when loadNext is true and there are no errors, and that nothing is preloaded for the last location.